The user-delete page, and other form pages across the app, wrap textbox values in a redundant `.ToString()` before trimming them into the parameter hashtables. The calls do nothing, clutter every line, and make readers wonder whether `Text` could be something other than a string. The values sent to the stored procedures should stay exactly the same.

In both delete handlers on this page, the hashtable passed to `objWS.GetTable("USP_Parent", ht)` is filled with `txtSchoolCode.Text.ToString().Trim()`, `txtUserName.Text.ToString().Trim()` and `txtPin.Text.ToString().Trim()`. The keys are "SchoolCode", "Pin", and either "Username" or "Mobileno". A TextBox's `Text` is already a string, so `.ToString()` just returns the same string. Dropping it changes nothing about what gets trimmed or sent. I'm keeping `.Trim()` because stray whitespace in a school code or PIN would probably make the lookup fail. I'm also leaving the key names, the "Identity" value and the empty-table handling alone. There is one edge to think about. If `Text` were ever null, `.ToString()` would have thrown just as `.Trim()` will, so removing it adds no new failure.

The same redundancy appears in the vehicle and driver/conductor forms and on `SelectedValue` in the parent pages, so I'm making the same change there. On this page there's no new behaviour to test. At most, a check should confirm that whitespace-padded inputs still reach `USP_Parent` trimmed and under the same keys.